Looking up a variable mapping group by a path that contains a name that doesn't exist quietly skips that name and returns a deeper group that was never asked for. The lookup should fail instead, and the automation object should report itself as invalid, so callers never act on the wrong group.

Right now the walk over variableMappingGroupPath starts at the active experiment's MappingModel.VariableMappingGroups. It steps into SubGroups only when TryGetValue finds the name. A missing name is ignored, so ["A", "X", "B"] resolves to A's subgroup B, and the comment even documents this. That is misleading, because the path the caller gave no longer exists, but something still resolves. IsValid checks only that model.ActiveExperiment is non-null, so the object keeps claiming to be valid after its group has been removed or renamed.

I'll return null as soon as a name is missing and update the comment to match. I'll also make IsValid require that ResolveVariableMappingGroups is non-null. Callers that dereference the result probably already rely on IsValid, but that needs a look. Tests should check four things: a fully present path resolves, a path with a missing middle name yields null and IsValid false, a missing last name does the same, and a null active experiment is still invalid.